The memory-value enum AfaErinnerungswert is referenced under different member names across the library: Kein/Keiner, Ansatz/Euro1/EinEuro/mit1euro, Abschreibung/Euro0, Individuell/manuel/ManuellerRestbuchwert and more. The code that books a correction when a reminder value changes, for tax (SB) and commercial (HB) balance sheets, still uses one of these old sets of names. Every file should use the single agreed set: Unbekannt, man1Eur, man0Eur and Manuell. The library should then build again, with the same booking amounts as before for each old/new combination.

This block works out the amount to post, betrag, when an asset's reminder value changes. It switches on the old value, ErinnerungsWertAltBeforeChangingErinnerungsWertSb (or the Hb variant), and then on the new one, Erinnerungswert or ErinnerungswertHGB. The member names it uses are Kein, Ansatz, Abschreibung and Individuell. The rest of the library now speaks of AfaErinnerungswert with Unbekannt, man1Eur, man0Eur and Manuell. The other call sites each used their own spelling (Keiner, Euro1, Euro0, Erinnerungswert1, mit1euro, manuel, EinEuro, ManuellerRestbuchwert), which is why the naming needs consolidating. Once the enum has only the agreed members, this block no longer compiles.

Before I rename anything, I have to get the meaning right, not just the spelling. I read it off the arithmetic. Going from Ansatz to Kein or Abschreibung sets betrag to 1. Going from Abschreibung to Ansatz subtracts 1. So Ansatz is the case where 1 euro is kept, which means man1Eur. Abschreibung is the case where the asset is written down to zero, which means man0Eur. Individuell works with ManuellerRestbuchwertSB/HB, so it becomes Manuell. Kein becomes Unbekannt, the same value that elsewhere signals "Erinnerungswert wurde noch nicht zugewiesen". Getting man1Eur and man0Eur the wrong way round would still compile but would silently book wrong amounts, so that pair is the one I check twice.

I considered redoing the logic as a table of old/new pairs instead of nested switches. I decided against it. The job here is a pure renaming, and reshaping the logic would make it harder to confirm that every branch keeps its amount. The SB and HB blocks stay separate as they are. Their small difference in style, betrag -= 1 in one and betrag-- in the other, has the same effect, and I leave it as it is. The comment about "Individuell to Individuell" keeps its wording. The example in it, 80 - 50 = 30, still describes the Manuell-to-Manuell branch correctly.

One edge case needs care. Because Kein maps to Unbekannt, an old value of Unbekannt leaves betrag unchanged through the outer break. A change from man0Eur to Unbekannt sets betrag to 0. In the inner switches Unbekannt is still handled together with man0Eur. I keep these results exactly as they are and take no position on whether "not assigned" should behave like "no reminder value". I also don't add cases for other enum members such as LetztenTagZulaessigerNutzung or AnschaffungsKosten. They don't hit any branch here now, and they still won't afterwards.

The other call sites in the library need the same treatment: the residual-value clamp in the EStG calculation, the Erinnerungswert getter and its validation, the GWG HB deduction, the Leistungsabschreibung routines, and whatever else still uses an old spelling. The enum declaration itself, and any persisted or serialized values, probably need a look too. If numeric values are stored, renaming members must not change their ordinal values.

For tests, I would cover every old/new transition for both SB and HB, starting from a known betrag. man1Eur to man0Eur or Unbekannt gives 1. man0Eur to man1Eur takes 1 off. man0Eur to Unbekannt gives 0. man0Eur to Manuell subtracts ManuellerRestbuchwert. Manuell to man1Eur gives the manual value minus 1. Manuell to Manuell gives the old absolute value minus the new one, for example 80 and 50 giving 30. An old value of Unbekannt leaves betrag unchanged. These tests protect the mapping against a mix-up between man1Eur and man0Eur.